The developer settings pages have no device-test coverage, and the Tests Settings page does not line up with the ad loader. Choosing "Normal Vast file (default)" should mean "no test file", so the ad loader asks the real ad server again. Today the enum gives the page's "default" and the loader's "unknown" different values, and the invalid-file entries differ from the invalid tag and content values. I want these names to agree, and I want tests that cover how the pages open and what they change. In a production build, the command manager's hidden counter is the only way in.

VastFileTypesList currently gives Default, InvalidContentFile, InvalidTagFile and Unknown their own values, 4 through 7, next to Empty, InvalidTag and InvalidContent. The pages and the ad loader probably use different names for the same idea. If the page stores Default for the normal file and the loader treats only Unknown as "no test file", a user who picks the default still gets a test mode. The same mismatch probably applies to the invalid files.

I could map the names in each consumer, but making the names aliases fixes every user at once. Default and Unknown become Normal, InvalidContentFile becomes InvalidContent, and InvalidTagFile becomes InvalidTag. This does have side effects. Any switch that has separate cases for aliased names will stop compiling because of duplicate labels, and any persisted numeric value from 4 to 7 would no longer match. Both still need a look across the project.

For the tests, I want to pin down the entry path first. A production build has no tap that opens the pages, so four NavigateToDevSettings calls followed by a settle must not show "[Refresh Session]", and the fifth call must show it. Tapping Refresh Session should grow app.Store.Sessions, which I wait for with Until rather than assert right away. A second test covers Logs Settings. "Reset All" should clear every "Info" entry, and "Enable All" should bring at least ten back. Then it covers Tests Settings. "Empty vast file" should set INetworkTestsSettings.VastFileType to Empty, and "Normal Vast file (default)" should set it to Unknown, which is only equal to what the loader expects once the aliases exist. Both tests end with BackHome so the next test starts from the settings screen.